Asking for the PvP total ranking always sends a tournament number of zero, no matter which tournament the caller passes in. So callers cannot get rankings for a specific tournament. The request should carry the tournament number the caller gives.

Both constructors of PvpTotalRankingRequest take a touNoW argument, but each assigns a hard-coded 0 to touNo. The argument is silently thrown away, while featureNoW is passed through to featureNo. That applies to the plain overload and to the one taking is_last_week. Whatever tournament the caller picks, the packet goes out asking for tournament 0. The server then probably returns the default or an empty ranking instead of the one requested.

The fix is to assign touNoW to touNo in both constructors, the same way featureNo is set. I am not adding a new field or changing the signatures, because callers already pass the value. I should still check the call sites, since some may have passed junk for touNoW that never mattered until now. A test should build the request through each overload with a nonzero tournament number. It should check that touNo holds that number and that corse, featureNo and is_last_week are unchanged.